On the screen shown after a game ends, storage failures leave things in a bad state. If removing the single-player save, adding the highscore, or saving it throws partway through, the storage container that was opened is never released. A later retry from the storage selection window may then fail or behave oddly. Separately, when the player cancels the storage selection ("Dont save highscore"), the screen still seems to treat removing the save and adding the highscore as work left to do. Cancelling should skip every storage step, and a failed attempt should clean up so a retry starts fresh.

In the three storage steps on this screen, each `try` block declares `StorageContainer container` inside the block. It opens it with `m_storageSelectWindow.StorageDevice.OpenContainer("Br00t4l Qwest")` and then works on the save and hash files. When anything throws, the `catch` reopens the selection window with a status message, but the container variable is out of scope there. Whatever was opened stays open. Storage code usually expects the container to be released before another one is opened, so a retry after a failure probably runs into the one still held.

The fix is to declare the container as `null` before the `try`, assign it inside, and dispose it in the `catch` when it is not null. The null check covers the case where `OpenContainer` itself throws. I am not using a `using` block, which would be the obvious alternative. The success paths probably already dispose the container at the point where they finish, and wrapping them would change their structure and timing. The other screens are getting the same narrow catch-side cleanup, so keeping to that pattern keeps them consistent. I still need to check whether these blocks also open file streams that are left open on failure. The campaign and multiplayer screens close their writers in the same way, and any stream here would need the same treatment.

The cancel branch sets `m_highscoreFetched`, `m_highscoreSaved` and `m_highscorePresented`, then clears `m_helpText`. It never sets `m_saveRemoved` or `m_highscoreAdded`. The state logic can therefore still try to remove the save or add the score after the player chose not to save. That would use a storage device the player declined. I will set both flags in that branch too, so cancelling marks every stage as done.

A test should do two things. First, cancel the selection and check that the screen finishes without touching storage. Second, force a storage failure in each of the three steps, then retry and check that the retry can open the container and succeed. That second check confirms the earlier container was released.